The console harness that clicks ribbon buttons against a fake Excel or Word host only pumps WinForms messages once, after the last click, and only while forms are open. Work a button posts to the UI thread, including WPF dialogs, may never run or may run too late. Each click should finish fully before the next click and before the document is printed, so that scripted runs are deterministic.

Today the program connects the add-in, goes through the requested buttons calling each onAction callback, and then loops on Application.OpenForms with DoEvents and a 20 ms sleep until no forms remain. That pumps only the WinForms queue. It starts only after every click has been issued, and it does nothing when no WinForms form is open. So a click whose effect is queued to the dispatcher is not finished when the next click starts, and it may never finish at all before the document is printed. The test Host has the same gap. The answer is a shared UiThread from Microsoft.Office. I install it before the AddIn is constructed, so anything the add-in captures at connection time binds to it. After every callback I call RunUntilIdle.

Once that exists, the OpenForms loop can go, and so can the System.Threading and System.Windows.Forms usings. Host gets the same Install and RunUntilIdle pair, so tests and the console behave alike. A test should show that a click which opens a modal dialog, accepted by the test, has its effect saved before Click returns. The colour-dialog test that checks the Ini value does this. Another test should check that output from chained clicks lands in order.